The auth event vocabulary is being realigned: event kinds, credential kinds and event fields are getting new names across the auth code. The credential cleanup service still records its purge audit event under the old kind name, so it no longer matches the rest of the code. It should use the current name so it keeps compiling and audit records stay consistent.

Today UserCredentialCleanupService records an AuthEvent with AuthEventKind.CredentialPurgeExecuted after it deletes a user's API keys and OAuth2 tokens, and its class summary cross-references that same member. Alongside this, the authentication middleware is moving to new names: Accepted becomes Success, the OAuthToken credential kind becomes Bearer, and the event fields Surface, Endpoint and ClientIp become Transport, Target and IpAddress. The purge kind now goes by CredentialsPurged, so this service has to switch to it.

The fix is a straight rename in two places: the AuthEvent construction and the see cref in the doc comment, so the documentation link still resolves. The other arguments at this call site, a null CredentialId and Transport "system", probably need no change. I should still check for any persisted or serialized uses of the kind's string name, such as stored audit rows, log queries or dashboards, because renaming the enum member would change that text. A test should confirm that a purge records exactly one event of kind CredentialsPurged for the subject.